The additive effect table has two problems when it is reloaded or parsed on some machines. Calling Load a second time replaces the rows, but earlier Find and FindAll results stay cached, so lookups can keep returning rows from the previous data. Separately, the float value columns are parsed with the machine's current culture, so a cell like 1.5 can throw or read wrong on systems that use a comma as the decimal separator. After a reload, lookups should reflect only the new CSV, and value parsing should give the same result on any system locale.

Right now Load empties only rowList before parsing the CSV. The comment there says so plainly: the Find and FindAll caches are separate dictionaries that Load does not touch. Each Find_<column>_Cache and FindAll_<column>_Cache is filled lazily. The FindAll_effect_id path builds a list, adds it with FindAll_effect_id_Cache.Add, and the comment says the same list object is returned until the process ends. Once a key has been looked up, later loads never reach it. It keeps handing out rows from the old rowList, which may no longer exist in the new data or may hold stale values.

The fix I want is to clear every cache in Load, right next to rowList.Clear(). Each column has a Find and a FindAll cache: effect_id plus the four blocks of effect, e_value, e_procent and e_duration for effects 1 through 4, so seventeen pairs. I could instead check on every lookup whether the cached row still belongs to rowList, but that adds work to every hot lookup and still misses keys that are new in the reloaded data. I also considered rebuilding the caches eagerly during Load. That changes the lazy design and costs time for columns nobody queries. Clearing them is the smallest change that matches how the caches already work, and an empty dictionary simply fills again on demand. I have to list every cache by name. If I miss one, that column keeps the old bug, so I need to check the list against the field declarations.

The second problem is in the row parsing. e_value_1 through e_value_4 go through System.Convert.ToSingle with no format provider, so they use the current thread culture. The comment notes these are the only float columns. In a locale where the comma is the decimal separator, "1.5" can parse wrongly or throw, so the same CSV would behave differently depending on the player's or build machine's settings. Passing CultureInfo.InvariantCulture to those four calls makes the period the decimal separator everywhere. The int columns use ToInt32, which has no decimal point issue, so I leave them alone. Setting the thread culture globally would also work, but it would affect unrelated code. Passing the provider at the call site keeps the fix local. Empty cells still become 0 through the existing IsNullOrEmpty check.

Edge cases: a CSV written with comma decimals will now parse without error but read wrongly, since the invariant culture treats the comma as a thousands separator and reads 1,5 as 15. That goes unnoticed, and it may hide data files that only worked by accident on one locale. I should probably scan the data for such cells. For the caches, code that still holds a list returned by FindAll before a reload keeps the old list. Clearing drops the dictionary's reference but does not change the list the caller holds. I think that is acceptable, and I will say so in the comment by changing "until the process ends" to "until the next Load". The top comment on Load also needs rewriting, since it currently describes the old behavior.

I should also check whether other generated tables share this pattern. They probably have the same two issues, but I am changing only this one here.

A test should load a CSV, call Find and FindAll on a few columns, then load a different CSV where those keys map to different rows or are missing. It should assert the lookups reflect the second load. Another test should set CultureInfo.CurrentCulture to something like de-DE, load a row with 1.5 in each e_value cell, and assert each reads 1.5f.